The chest and piñata timing code, and the store currency getters that read the same progress data, are hard to read. Values are cast to types they probably already have, such as gold in the chest, chest level, gold balance and rift count. The pause handler's flag is named as if it reported focus, not pause. This cleanup should make the code read plainly without changing any behaviour: chest filling, the chest-full notification, button enabling, piñata gating and the pause-time update must all work exactly as before.

In the clock, chest logic casts almost every read of progress data. It casts `lastChestOpened` to float before comparing it with zero, `goldsInChest` to long before storing it in a float or comparing it with `chestMax`, and `chestMax` to float, and `UpdatePinataTick` casts `chestLevel` to int. The store getters in the Kongregate object do the same for `chestLevel` as an array index, for `golds` as a long and for `rift` added to `numDoors`. These `Progress` fields are probably already plain numeric types, so the casts add noise without changing results. I'll confirm the field types before relying on implicit conversions. The int-returning sum and the array index only compile if `chestLevel` and `rift` are integral. Returning `golds` as long needs it to widen to long.

The semantics to keep: the chest fills linearly from `lastChestOpened`, clamps at `chestMax`, and fires `FPI.inst.ChestMax()` only on the tick where the previous value was below the cap. I'm leaving `lastMoneysInChest` declared as float. Assigning a long to it and comparing against `chestMax` converts implicitly just as the explicit casts did. Changing its type belongs to a separate decision. The zero check on `lastChestOpened` and the `> 1` button check compare the same values without the casts, as long as those fields are numeric.

`OnApplicationPause` gets a bool that is true when the app is going to the background, and the existing comment already says so. Naming it `focusStatus` suggests the focus callback. Renaming it to `paused` is purely local. A test should check that the chest amount, the single ChestMax notification at the cap, piñata gating below level 2 and the getters' values all stay the same.